The public level-start method on LevelThingsContainer is misspelled `StatLevel`, and a comment refers to it by that name. The typo makes the code harder to search and read. It should be called `StartLevel`, and every caller and reference should follow the new name.

LevelThingsContainer exposes `StatLevel()`, which is the level start triggered by the button push rather than by the end of the flight sequence. It calls `PrepareForLevelStart()` and then `ActivateLevelEnter()`. The name is plainly a typo for `StartLevel`. A comment in `MoveCameraTo` also compares its missing-Animator warning to "StatLevel", so that comment has to change along with the method. I am renaming it directly rather than keeping an obsolete forwarding alias, because the callers are in-project and the rename does not change behaviour.

The States code calls `levelThings.StatLevel()` and must switch to the new name. That state class has its own `StartLevel()` too, so I need to keep the qualified call on `levelThings` and not let it collapse into a recursive call. While in that area, I am giving unclear local names clearer ones: `supercalifratelistic` becomes `endPoint`, `currentData` becomes `currentTime`, `realStart` becomes `now`, and `names` becomes `levelTexts`. None of these renames changes logic. The checks are that the project compiles and that a tap on the level still starts it.